The level test files each carry their own private copies of the same small fixture helpers: placing a script on a closeup's field object, making a pickable, finding the TapAreas holder, creating a bare child object, and tapping an object and then waiting. Level 6, Level 7 and Level 15 all redefine them in slightly different shapes, and the item flow is written out as select-then-tap every time. I want these helpers in one place, the shared fixture and scene builder, so that each level test only describes its scene and path. Behaviour of the tests should not change.

Right now the Level 6 test defines its own `On<C>`, `Pick`, `Areas`, `Child` and a local `Tap(GameObject, wait)`. `On` optionally reparents the object under a given parent, places it on screen through `s.Place`, adds the component, sets `main` and runs a setup callback. `Pick` is `On<Interactable>` with the pickable type and id filled in. `Areas` finds the closeup's "TapAreas" child. `Child` makes a named child and, for lights, also an inactive "selected" child. The local `Tap` calls `Player.Tap` and then `Player.Run`. Level 7 and Level 15 carry near-duplicates, some with different signatures (Level 7's `Child` takes a closeup or a transform, Level 15 calls its version `Item`). That is the cause of the drift. Each file grew its own version, and none of them can be reused.

The plan is to lift these onto shared types. `Fixture` gets `Tap(GameObject, wait)` and a `Tap(Component, wait)` overload, with the string form routed through them. It also gets `Use(item, target)` for select-then-tap and `Child(parent, name)` for a bare child at the origin. The scene builder `s` gains `On<C>`, `Pick` and `Area(c, name)`, the last replacing the `s.Tap(Areas(c), name)` pair. Probably other files define `s.Area` and `s.On`/`s.Pick`, and I still need to check those signatures there. One decision is to drop the `parent` argument from `On`. Only two call sites in Level 6 use it, for nut2 under elevator2 and gauge1 under elevator1. For those I reparent explicitly before calling `s.On`, so the reparenting still happens before `Place` and the on-screen position comes out the same. Keeping the parent argument would push a Level 6 quirk into the shared API.

The light-specific part of `Child` stays local as `Light`, built on `Fixture.Child`. Only the stacking puzzle needs the inactive "selected" first child, so a boolean flag on a shared helper would be clutter. `Wall` and `Taps` also stay local because they are specific to this level.

In the path test, `Select` followed by `Tap` becomes `Fixture.Use` for the knife on batteryWires, the battery on device, the gauge on gaugeBtn and the nut on gauge1. The card step stays as an explicit Select and Tap sequence. The local `Tap` on knife, battery and card becomes `Fixture.Tap(GameObject)` with the same default wait of 1. Once these are gone, the `using System;` line has no use (`Action<C>` was the only user), so it goes in Level 6, Level 7 and Level 15. The shared `Fixture` still uses `Math`, so it keeps its own imports.

There are edge cases. `Fixture.Use` taps by name through `Find`, which takes the active object of that name. "device" is tapped twice in a row on Closeup6_1, once through `Use` and once plain, and that must keep working. The shared `Fixture.Tap(string)` now delegates to the GameObject overload, so its wait handling is unchanged.

For tests, the existing Level 6 path must still reach `Closeup6_4.instance.levelComplete`. The wheel test must still show `numbers1` staying at x 2.19 before and after the gauge and nut are used, and `nut1` must become active. If these pass along with Levels 7 and 15, the shared helpers reproduce the old private ones. In particular, that covers placement and parenting order for the elevator parts.